The Facebook availability setting in Constants is never loaded from the remote key configuration, unlike the neighbouring feature toggles such as AdMob and AppsFlyer. As a result the Facebook toggle cannot be changed remotely. Loading it alongside the other switches, defaulting to off, would fix this.

Constants fills its static feature switches from KeyManager.Instance in one block, reading isAdMobAdsEnable, isAgeAbove13 and isAppFlyerEnable with GetFieldValue_bool and a default of false. The isFacebookAvaiable field is not assigned there. It probably keeps whatever value it was initialised with, so the remote key has no effect. The fix is one more GetFieldValue_bool call in the same block, with a default of false so Facebook stays off when the key is missing. That matches the other opt-in integrations.

The key string need not be spelled exactly like the field, "isFacebookAvaiable", typo included. The isFamilyApp line right below shows that key names can differ from field names. I still need to check which key the remote configuration actually uses. A test should confirm the flag is true when the key is set to true, and false when the key is absent.